The guardian data type in the shared `A` namespace is moving to a new name, but this guardian slot component in `GarriNex.MainUI` still refers to `A.guardian_data`. It uses the old name for its stored field, for `GetGuardian`, for the `Setup` parameter, and for the static texture helpers. Once the rename lands, the UI will no longer build. The slot should work with the renamed type and behave exactly as it does now.

Right now the component keeps a `guardian` field of type `A.guardian_data`, hands it out through `GetGuardian`, and takes one in `Setup`. Inside the null check, `Setup` also calls two static helpers on that type, `GetBoardTexture` for the board and `GetTexture_TypeFrame(g.grade)` for the type frame. Every one of these spots depends on the type's name. If the type is renamed and this file is not updated, compilation fails, so this is purely a rename. I change each reference in place rather than adding a using alias for the old name. An alias would let the stale name live on and confuse anyone searching for the type later.

The logic stays as it is. `Setup` still turns on the icon and type frame, assigns the field, and guards the texture work on `guardian != null`. The existing note still applies: cost and enchant_grade are read outside that check, so a null `g` remains a problem when those labels exist. I am not changing that here. Callers of `Setup` and `GetGuardian` probably need the same rename, and I still have to find them. `UI_PvP` is becoming partial in the same change, probably so its code can be split across files. To check the work, the project should compile, and `Setup` with a real guardian should set the same board, icon and type-frame textures as before.